The completion handler for the RTP Standard installer download is named `Dc_DownloadFileCompleted`. The prefix is unclear and doesn't say which download it belongs to. It should be renamed so that readers of the launcher can see at a glance that it handles the RTP download. Behaviour must not change.

Right now the method that downloads "RTP_Standard.exe" with a `WebClient` hooks `Dc_DownloadFileCompleted` to `DownloadFileCompleted`. That handler logs "Download RTP finished!", hides the progress bar and, per its comment, goes on to install the RTP Standard EXE. So it is tied to the RTP download, but "Dc" doesn't say so. I'm renaming it to `Rtp_DownloadFileCompleted`, which matches the log text and the file being fetched. The wider `wc_` naming convention stays as it is, since only this handler is misleading.

The handler is private and static, so I expect the subscription to be its only reference, but I still need to check for other uses in this class. The other launcher source has the same handler under the name `dc_DownloadFileCompleted`. I'm renaming that one to `rtp_DownloadFileCompleted` at the same time, keeping its lowercase style. This is purely a rename, so the check that matters is that the project builds and that finishing an RTP download still hides the progress UI and starts the install.